Parsing device entries from driver tool output splits on both carriage return and line feed separately. That turns every CRLF into a phantom empty line that counts as a block separator. Only genuine blank lines should end a device block, whether output uses CRLF or LF.

Today ParseDeviceEntries splits the output on the character set made from "\r\n", so each CRLF yields an extra empty item between the two characters. Blank items act as block separators. The existing comment argues this is harmless because the entry in progress is either already complete or still empty when reset. That reasoning depends on how the loop treats blanks. It is fragile, and it makes the line sequence differ between CRLF and LF input. I would rather normalise the text by dropping every '\r' and splitting on '\n'. Then a blank item means a real blank line, and the comment can say so plainly.

A stray lone CR inside a line is removed rather than becoming a break, which seems acceptable. The same split appears in the device-entry parser in the utils namespace, so it gets the same treatment. Other parsers that split the same way probably need a look too. A test should feed identical content with CRLF and with LF endings and assert the same entries, including a trailing blank line and consecutive blank lines.